A TabletMenuItem constructed with a null source item is never added to its parent TabletMenu's TabletMenuItems list, so it stays detached and is silently lost. A blank item made this way should be inserted at the requested index, or appended, like any other item.

Today the constructor checks for a null tabletMenuItem before doing anything else and returns at once. The insertion logic, which calls Insert(index, this) when index is greater than -1 and less than Parent.TabletMenuItems.Count and otherwise calls Add(this), is never reached in that case. So a caller asking for a fresh blank item gets an object that belongs to the parent through base(parent) but is not in its item list. I want the null check to come after the insertion block. The early return then only skips copying fields such as BlankLine from the source, which a null source cannot supply anyway. I prefer this to duplicating the insert code inside the null branch.

Edge cases are the bounds. An index of -1, or one equal to or above Count, falls through to Add. Callers that pass null and then add the item themselves would now double-insert, so I still need to check them. Tests should cover three things: a null source at a valid index, a null source at an out-of-range index, and that the parent's Count grows by exactly one.